The preflight check in InstallerOrchestrator reads poorly. The parsed result is held in a local named `value`, and the code then checks OS, architecture, free disk, RAM and an existing ZenraNor installation against that name. The SSH helpers have the same habit: `CreateSsh`, `CreateScp` and `Base` call their `ConnectionInput` parameter `value`. A reader cannot tell at a glance what is being checked or passed around. Please give these variables and parameters names that say what they hold. Behaviour, messages and thresholds must not change.

Today the preflight method splits the remote script's output into key/value pairs and builds a `PreflightResult` from them. It stores that result in a local called `value`. It then throws `NotSupportedException` unless the OS is debian 12 on x86_64. It throws `InvalidOperationException` when `AvailableKilobytes` is below 15 GiB in KiB, when `TotalMemoryKilobytes` is below 4 GiB in KiB, or when `ZenraNorRootPresent` is true. Otherwise it returns the result. Nothing is broken. The trouble is that `value` is about the most generic name possible, and it sits right next to `values`, the parsed dictionary. Reading `values["HOST"]` four lines above `value.OsId` invites mistakes.

I'll rename the local to `preflight` because it matches the type and what the method produces. I'll make the same kind of fix in the OpenSsh helpers, where the `ConnectionInput` parameter becomes `connection` in `CreateSsh`, `CreateScp` and the private `Base`. I'm not reworking the checks, moving the thresholds into constants, or pulling out a validation method. Those would be real changes hiding inside what should be a pure rename, and they would make review harder.

Risks are small. Renaming a public method parameter can break callers that use named arguments such as `value:`, so I need to search for any `CreateSsh(value: …)` or `CreateScp(value: …)` calls and update them. The local rename affects only this method. I must make sure every use is renamed, including the final return. There is no new behaviour to test. The existing tests for unsupported OS, low disk, low RAM and an existing installation should keep passing, and the argument order ssh and scp receive (including `-p` versus `-P`) should stay exactly the same.